With several markers selected on a modular road, the move handle should sit at the most recently selected marker, not the first one picked. Dragging that handle should still move every selected marker together. Today the handle stays on the first marker, which feels wrong when extending a selection.

Right now, when I click marker 1 and shift-click marker 2, the scene handle stays on marker 1. The existing test expects that: it drags from 60 40, where marker 1 is, and checks that markers 1 and 2 both move to z 50 and that the mesh center at marker 2 lands at (100, 0, 50). Most editors put the handle on the last selected item. That is what the user just added, so it is where they expect to grab. I want the handle drawn at the last entry in the selection's markers, and dragging it should move all selected markers together.

The handle position probably comes from the first marker in selectedObjects[0].markers. I'll change it to use the last one and make sure the drag pick matches where the handle is drawn. I'll keep the selection order as is, still [1, 2], rather than re-sort it, since other code may depend on that order. The test then drags from 100 40 to 100 50 and keeps the same assertions. Those pin down that the selection and the multi-marker move are unchanged and only the handle's anchor moves.